On iOS and other non-Android platforms, tapping a toolbar action that returns to the root page can throw. This happens when the page has already left the navigation stack after PopToRootAsync and then tries to remove itself. Navigation back to root should work reliably without crashing. Separately, the court name passed to this page's constructor is not being kept.

On non-Android platforms the handler awaits Navigation.PopToRootAsync() and then always calls Navigation.RemovePage(this). Once the pop has finished, this page is probably no longer on the stack, and removing a page that is not there likely throws. The fix I'm choosing is to guard the call with Navigation.NavigationStack.Contains(this). That keeps the explicit removal for the case where the page really is still present. Dropping the call entirely is less attractive, because I can't be sure every platform pops this page. Wrapping it in try/catch would hide other failures. The comment should say the removal now only happens if the page is still on the stack.

The same unconditional RemovePage pattern appears in other pages' toolbar handlers, so they need the identical guard. The search page's headnote refresh should also skip itself when it filters NavigationStack for SearchPage instances. While in the constructor, I'll store courtName into m_SelectedCourt, which is currently never assigned there.

A test should pin down that the return-to-root action on non-Android completes without an exception and leaves only the root page. It should also cover the case where the page is still on the stack afterwards.